Some local variables in the stage code have terse names, such as sa for an AnalyticsButton and mes for a TouchMessage, which make the code harder to read. Also, a doc comment on LoadStarData points to "line 308", which will go stale as soon as the file shifts. Use descriptive names and make the comment independent of line numbers, with no change in behavior.

In StageModeManager, after StageData.stageNumber is incremented, an AnalyticsButton is added to resultWindow.retryButton. It is stored in a variable called sa, then given category "Stage", action "Click" and a label built from the previous stage number, formatted "000". StageIcon does the same with a TouchMessage called mes, and a few lines later it already uses analyticsButton for its own AnalyticsButton. I'm renaming sa to analyticsButton and mes to touchMessage so that names match across files. Each is a plain local, so the rename stays inside its block and nothing should collide.

The summary on LoadStarData says "the block from line 308". That ties the comment to an exact line position, which any edit above it breaks. I'll describe it by position instead: the list loads once per process, and the migration block that follows it moves old "StageNNN" flags into starData while "Stage002" is true. This is a rename and wording change only. A test should confirm that the retry button's analytics label and the icon's SetStage routing behave exactly as before.